Feed fetching handles HTTP redirects badly. When a feed answers with a redirect whose Location is relative (a bare path such as "/feed"), the follow-up request and the stored address can come out wrong. A permanent move should leave the feed pointing at the new absolute address. A temporary redirect should be followed without changing the subscription. Repeated redirects to the same host should not exhaust its connections and leave later fetches hanging. Servers commonly send relative Locations, so subscriptions on moved feeds either break or stall. There should be a test that holds this behaviour in place.

Today, when a 301 comes back and App.Invalid301Behavior is off, the Location header is copied as-is into f.Temp3xxLocation and f.Channel.Link. A relative value like "/feed" therefore becomes the feed's stored link. When a relative feedUrl is completed elsewhere, the code builds it from the base's scheme, "://", and host plus the path. That drops the port, so a feed on a non-default port is fetched from the wrong place. In the loop that issues the next request, the previous redirect response is never closed, so it probably keeps holding one of the host's connections until enough redirects block further requests.

I'll resolve the Location against the request's uri with new Uri(base, relative). Unlike gluing strings together, that keeps the port and path rules and leaves an absolute Location unchanged. I'll also complete the relative feedUrl the same way. Before building the next request in the loop, I'll close faultyResponse if there is one. Doing it there covers every redirect kind in one place. The fetch waits on a loop that sleeps and checks the result. Under Mono the request probably completes through messages posted to the UI thread, so that loop also needs to pump messages with DoEvents.

The test starts an HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. A non-default port is exactly where the old host-only join fails. The listener serves 301 at /moved and 302 at /temp, both with a relative Location, and 200 at /feed. The test sets App.StopProcessingFeeds to false, because the wait loop quits on it. It then asserts that getXml2 returns XML for each case. The moved feed's link must become root+"feed". The temporary fetch runs three times and its link must stay root+"temp", so leaked connections would show up as a failure. The test needs System.Net, System.Net.Sockets and System.Threading. Because System.Threading also has a Timer, the Forms Timer needs an alias.